The claims collection code is cluttered with redundant casts. Lambdas are wrapped in explicit Func and Action casts, and lists are cast back to IEnumerable before LINQ calls. In the reference check, values are boxed to object before being compared. None of this changes behaviour, but it makes the dependency and sequence logic hard to read and review, and it hides the real conditions behind noise. The wanted outcome is that this logic reads as ordinary idiomatic C#, while behaviour stays exactly the same: dependency types, claim sequences and error flags all come out as they do today.

The class builds dependency information for claims. It checks for incorrect dependent or independent citations first. It builds claim sequences only when no claim has ContainsDependentNumbersError, and then it sets dependency types. Helpers such as CheckClaimError, the multiple-dependency check and the sequence builder all look up claims through GetItems() with First or FirstOrDefault. Every one of these calls currently carries explicit casts: (IEnumerable<T>)this, (IEnumerable<int>) on a List<int>, (Func<T, bool>) around each lambda, (Action<int>) and (Action<string>) around ForEach bodies, (IEnumerable) before Cast<T>(), and (object) on both arguments to ReferenceEquals.

The problem is readability, not behaviour. The compiler already infers every one of these types. The class is enumerable over T, since it is cast to IEnumerable<T> for All, so All, Any and FirstOrDefault bind directly. List<T>.ForEach takes an Action<T>, so a bare lambda converts implicitly. ReferenceEquals takes object parameters, so the argument conversion happens either way. So I can simply drop the casts and keep the same calls. I won't rewrite the loops as LINQ, or replace First inside try/catch with FirstOrDefault. That would change control flow, and the comments in the sequence builder rely on First throwing InvalidOperationException to set ContainsDependentError.

There are a few edge cases to watch. On claimItemList.Cast<T>(), dropping the non-generic IEnumerable cast means the generic Cast<T> extension binds to the list as an IEnumerable, and the per-element casting is the same as before. For ReferenceEquals(obj, default(T)), if T were a value type, boxing would happen implicitly just as it did explicitly, so the result is unchanged. The behaviour of a missing claim counting as an error stays exactly as it is. In the ForEach over DependClaimNumbers, the lambda still captures sequences and t, and the catch block still sets the flag, so the only change is the removed casts and parentheses around the lambdas.

The same cleanup applies in related files. The sequence collection's ToListOfQueue has the same ForEach/Select cast noise, and so has its GetEnumerator cast. In the Japanese claim-citation parser, three branches build an unused numberRegex and two others cast a Group to Capture, which is already its base class. I'll strip those too so the style is consistent.

Since this is meant to preserve behaviour, the tests should pin down outputs rather than implementation. For a claim set with a single dependency, multiple dependencies, a multiple claim citing another multiple claim, and a citation to a nonexistent claim number, I want to assert the resulting DependType values: Single, Multiple, MultipleMultiple and Error. I also want to check that ClaimSequences are built only when no dependent-number error exists, and that a reference to a missing claim sets ContainsDependentError instead of escaping as an exception.